Fetching a work order with the lock option ties viewing to a per-work-order permission lookup, unlike other help desk operations. Viewing should depend only on whether the caller's credentials hold the help desk "view work order" operation, giving consistent, predictable access.

Right now GetWorkOrder(session, id, lockWorkOrder) loads the work order and then calls GetWorkOrderPermission(session, id) only to read CanBeViewed, throwing AuthorizationException when it is false. That second lookup works out a full permission set for that specific order just to answer one yes/no question. The decision I want is whether the caller is allowed to view work orders at all. So I will ask UserSecurity.IsAuthorized with Credentials, HelpDeskSecurableOperations.ViewWorkOrder and SecurableOperationPermission.Execute, which probably matches how the other operations in this class check access. I also need to confirm that nothing else relies on the per-order view rule here.

The lock handling after the check stays as it is, and AuthorizationException is still the failure path. I am also shortening the summary comment without changing what it says. Tests should cover three cases. First, a caller holding ViewWorkOrder Execute gets the order back both with and without locking. Second, a caller without it gets AuthorizationException. Third, a lock held by another technician still leaves WasLocked false and names that technician in LockedBy.